In the FormuAct logic that handles royal consorts and noble titles, two local variables have names that say nothing about what they hold. One is the randomly chosen index into Mainload.Member_King_qu, called `ranom`. The other is the randomly picked title string, called `text`. Anyone reading or changing these branches has to trace each use to work out what is being indexed or written. I'd like these locals renamed to say what they are, so the code is easier to follow and maintain. Behaviour must stay exactly the same, including the values and the event and story records.

Today the consort branch runs only when Mainload.FamilyData[9] is "0", a roll of TrueRandom.GetRanom(10) comes in under 3, and Member_King_qu is not empty. It picks a random index with TrueRandom.GetRanom(Member_King_qu.Count) and stores it in `ranom`. That one index then drives everything else. It is used to check that the first '|' segment of field 18 has "8" after its '@', and that the tenth '|' segment of field 2 equals MemberID_HD. It is used to rewrite field 18 to "1@5@" followed by the retained part of the old status. It is used to raise field 8 by a floored roll of 50 plus 30, capped at 100. Finally it decides, from the second '|' segment of field 2, whether to queue an event or call FormulaData.RelaxChange_OnLyShiJia. In the title branch further down, a random entry from AllText.Text_AllTitleKingQu, picked with the language index Mainload.SetData[4], goes into `text`. That string is then written to field 26, placed into the "191|..." event string and passed to FormulaData.AddMemberStory.

There is no bug here. The issue is readability. `ranom` reads like a misspelling of "random" and hides the fact that it is an index into the consort list, not a random value used directly. `text` is just as vague, given how many other strings these branches build. Picking the wrong index or field in dense code like this is easy, and clearer names make that mistake less likely.

I'll rename `ranom` to `consortIndex` and `text` to `newTitle`, and update every use within each branch. I considered a bigger tidy-up: caching the repeated `Member_King_qu[ranom]` row in a local, or pulling the repeated Split chains into helpers. Both would change more than the stated need. A cached row reference would also have to be checked carefully against the writes to fields 18 and 8, which happen in between the reads. A pure rename keeps every expression and its evaluation order exactly as it is, so reviewing it only means checking that the names match.

The main thing to get right is that every use is covered. The consort index shows up in the guard, the status rewrite, the field 8 update and its cap, the branch on field 2, the event string that concatenates field 0 and the fifth '|' segment of field 2, and the RelaxChange_OnLyShiJia call. A missed spot would stop the code compiling rather than misbehave silently, since the old names go away. I also need to confirm that neither new name clashes with another local or field in scope within these methods. Both variables are local to their blocks, so no other file should need to change. The existing comments about floor versus ceil and about keeping the third '@' part stay as they are.

Behaviour notes that must not move: the consort path uses Mathf.FloorToInt and the title path uses Mathf.CeilToInt. Both cap at 100 using a strict greater-than-100f comparison. The status prefix stays "1@5@" and the event code prefixes stay "83|0|-2@1@" and "191|0|-2@1@". The AddMemberStory call keeps its arguments 5, -2, "103" and "null".

There is little new to test, but a regression check should seed TrueRandom so both branches run. It should then confirm that fields 8, 18 and 26 of the chosen Member_King_qu entry end up with the same values as before. It should also confirm that the queued event strings and the story record are identical, including the title text carried through newTitle.